Per-device volume and mute events currently have no managed sink that callers can attach handlers to, so nobody can react when a specific device such as "Speakers" changes volume or mutes. We want that sink, and a test showing that handlers get the value and context and that an unset handler is skipped.

The master-volume events already have a sink and a test. That test fires dispatch id 1 through `AudioComponent.Fire` and expects a mute call and then a volume call. `_ICxHDAudioVolumeEvents` has no matching helper, so per-device events can't reach a caller's delegates. I'm adding a sealed `_ICxHDAudioVolumeEvents_SinkHelper` that implements the interface. It holds one public delegate field for each event and forwards `OnVolumeChanged(double, string)` and `OnMuted(int, string)` through null-conditional invokes. Leaving a handler unset is a normal case, and it should do nothing rather than throw.

The new test reuses the `calls` list and the `Fire` helper. In it, dispatch id 1 maps to the volume change and id 2 to mute, which matches the master interface's ordering, so the test should fix that mapping in place. It fires volume 0.25 and then mute 1 on "Speakers". Then it clears `m_OnMutedDelegate` and fires mute again. The expected result is exactly two entries, which confirms that the cleared handler is skipped.